Several scripts hold a value in a local variable only to use it once on the next line or at the end of the method, such as the lose screen's reward handler. That adds noise. I want these handlers to read directly, with the same behaviour on the normal path.

In rewardedVideoCompleted I look up the RetryCircleScript on the "retry_circle" child at the top of the method and keep it in rs. Then I unsubscribe from RewardedAdSkipped and RewardedAdCompleted, set retry_circle.alpha to 0, clear the "show_lose_screen" animator bool and hide the CanvasGroup. The reference is used only once, at the end, to invoke revivePlayer. I am folding the lookup into that final call rather than caching the component in a field. A field would need its own setup, and the handler runs rarely, so one transform.Find at the point of use is cheap enough. The other scripts get the same kind of inline edit: the skybox material, drag_pos and the camera position.

There is one ordering difference. Today, if the child is missing, GetComponent is called on null and throws before the handlers are unsubscribed. After the edit, the unsubscribe and the hide run first and only the revive fails. A test should check that a completed reward hides the lose screen, detaches both ad handlers and fires revivePlayer exactly once.